The bold header label keeps its own full copy of the drawing, alignment, sizing and text-change code that the small header label already has, even though it only differs in font and colour. Because the copies have drifted, the header label does not make its parent re-layout when its text changes. I want the header label to behave exactly like the small one, with the same alignment, measuring and layout refresh, and keep only its own font and colour.

Right now Dk_HeaderLabel derives straight from UserControl. It sets its own control styles and a transparent BackColor, re-exposes Text for the designer, and keeps its own TextAlign field. Its OnPaint and GetPreferredSize call the LabelText helper, and its OnTextChanged only calls the base OnTextChanged and Invalidate. LabelText itself lives at the bottom of the header label's file, and its comment says the two labels share it. The class in this file asks its parent to redo layout through Parent.PerformLayout(this, "Text") when the text changes. The header copy never does that, so an auto-sized header in a layout panel probably keeps its old size until something else triggers a layout.

I could copy that PerformLayout call into the header class, but then the two copies would only drift apart again. Instead I'll make Dk_HeaderLabel derive from Dk_SmallHeaderLabel, which I take to be the class in this file. Its constructor then only sets ForeColor to (76, 75, 78) and the bold 9.75 Segoe UI font. Everything else is inherited. Once that is done, the header file no longer needs System.Windows.Forms. Since this file is now the only user of LabelText, I'll move LabelText here unchanged and reword its summary. The base constructor runs first, so the header's font and colour override whatever the base sets. An empty Text is still measured as a single space, so an empty label keeps a height. A test should check that the header label keeps its bold font and colour, that TextAlign still changes the drawing, that GetPreferredSize matches what LabelText.Measure returns, and that changing the text now triggers a parent layout.